The template-creation command that copies a VM's disk into a new template image no longer lines up with the shared definitions it depends on. The copy-volume kind, the async task type and the template disk constructor it uses are out of step with the common layer, and some of its imports are stale. The command should build against the current common definitions and keep behaving the same: copy the volume as a shared template volume, track the copy as an image-copy task, and record the template disk.

Today the command asks the resource manager to copy the source image to DestinationImageId on the target storage domain. It passes CopyVolumeType.ClonedCopyVolumeType, then registers the returned task through CreateTask as AsyncTaskType.cloneImage. After that it writes the template disk row, which EndWithFailure removes by DestinationImageId and VmTemplateId, followed by the image row. The common definitions now use different names. The copy-volume enum has SharedVol and InternalVol, and the task types are named after the storage operation: copyImage, createVolume, deleteImage, deleteVolume. So the old member names here probably no longer exist, and the file won't compile.

The fix is to switch to the matching names rather than add aliases in the common enums. The sibling commands that copy or create images are moving to these same names, so one set of names works across the board. For a template, the shared volume kind is the right one, since later VMs build on this volume. The internal kind stays with the snapshot-copy path. The template disk constructor now takes one more trailing nullable boolean. I pass default(bool?) so no value is set, because nothing here has a reason to choose one. I also drop the unused usings for Jobs, LogicalfolderModel and VdcDAL.AsyncTasks.

A test should check that the copy command gets the shared volume type and that the created task is registered as copyImage. It should also check that the template disk is still written before the image, so that the failure path's cleanup by DestinationImageId and VmTemplateId still finds it. Any task polling or end-action handling keyed on the old cloneImage value probably needs a look too.